Parking the camera or widening its depth range goes wrong when the scene holds an empty point cloud. Such a cloud still reports bounds, but inverted ones (its minimum lies past its maximum). Park then frames a box stretched by those values, and Cover pushes the far distance W to a huge number, which wrecks depth precision. An empty object should be left out entirely. Park and Cover should also agree on the extent of the scene: Cover should widen W from the same box round all objects that Park frames, not object by object.

Right now Park builds the box round the objects inline. It walks the list, skips any object whose GetBounds returns false, and grows min and max from each remaining pair. Cover does its own loop. For every object with bounds it takes the object's diagonal, a.Dist(b), plus the distance from Center to that object's box centre, and raises W to the largest such sum. Neither loop checks that the bounds it gets back are well-formed. An empty cloud returns true from GetBounds with a minimum above its maximum. Park then mixes those values into the union. In Cover, the "diagonal" between inverted extremes is probably enormous, so W explodes.

I want one static helper that both methods call. It folds the valid bounds into a single min/max box and reports whether anything contributed. It skips an object when GetBounds fails or when a.X > b.X. I test only X on the assumption that an empty cloud inverts all three axes together. That is worth a look in the cloud's GetBounds, but one axis is enough to catch it. Sharing the loop removes the duplicated folding code and makes the two methods see the same scene.

For Cover, I switch from the per-object maximum to the union box: its full diagonal plus the distance from Center to its centre. That matches what Park frames and how the summary already describes the margin, which is the whole diagonal so the farthest points are not sitting at the far plane. It also still covers objects added after parking. Every object lies inside the union box, so the farthest point from Center is at most the box-centre distance plus half the diagonal, and the new value stays above that. If no object contributes, Cover leaves W untouched. Park ignores the return value. With nothing bounded, min and max stay zero and r falls to its 1e-3 floor, which is the same result the old inline code gave.

A test should put an empty cloud alongside one ordinary object. Park should centre on the ordinary object's box alone, and Cover should give a W equal to that box's diagonal plus its centre's distance from Center, not a huge value. Cover over a list of only empty or unbounded objects should leave W unchanged. A case with two separated objects should check that W reaches the union box.